The HTML export should render tables that a page holds, such as a table inside rich text, as real HTML tables. Today the HTML renderers expect an `ITableCell` where the document's page tables probably hand out `PageCell` objects, so such cells don't get through.

In the HTML item renderer, both the `currentCell` field and `RenderTableCell` are typed as `DataDynamics.ActiveReports.Document.ITableCell`. The page renderer's `RenderCell` is typed the same way. `RenderTableCell` reads `cell.Attributes.ColSpan` and writes colspan or rowspan only above 1. I want that rule kept as it is. It seems the document model's page tables yield `PageCell`, so I am switching these signatures and the field to `PageCell` rather than wrapping each cell in an adapter. That keeps one cell type through the whole path, so the renderer reads the cell's attributes directly.

Other pieces move in the same pass. `FormatUnit` should take `NumericUnit` and `UnitType` from the `DataDynamics.ActiveReports` namespace. The page renderer needs `Table` and `HtmlRenderContext` aliases, and the text export needs a `Table` alias too. Code that still names `ITableCell` needs a look. A test should pin down two things: a rich text table of two rows with two cells each is read row by row, and spans of 1 write no attribute.